If the Open File button is used to pick a file the app cannot load, the app reports "Not supported file" and keeps showing the current photo. But Apply then fails, because the app now treats the rejected file as the open one. Apply should keep working on the photo that is still on screen.

Today `OpenFileBtn_ClickButtonArea` shows `openFile`. On OK it feeds the chosen path to the drop code through `OnDragEnter`. The dialog has already overwritten `openFile.FileName` with the chosen path, whether or not the drop code accepts it. `ApplyCode` works from `openFile.FileName`, so after a rejection Apply points at the bad file while `pictureBox1` still shows the old photo.

I will save `openFile.FileName` and `pictureBox1.Image` before showing the dialog. If the image has not changed afterwards, I put the old name back. The same check is harmless when the user cancels.

I also drop the follow-up `ApplyCode` call that is gated on `ProcFile`. The drop code already starts processing when `proc` is set. Open Url now passes its "Process directly" box through `ProcDrop` instead of calling `ApplyCode` itself. That probably leaves nothing outside the class calling `ApplyCode` or touching `backgroundWorker2`, so both can become private.

The tests should cover two cases. First, drop a good photo, then choose a non-image `bad.jpg`. Wait for the extra "Not supported file" message, and check that `FileName` is unchanged. Then press Apply and check that no "Error" message appears and `filteredImage` is shown. Second, with proc=1, choosing a photo should still get processed.